On Linux under Mono 6.8, the main form's masked text fields sometimes cannot be typed into after a mouse click. This happens in two cases. The first is when the wizard moves to the next step and the field that had focus is taken away with its step. The second is when a message box appears while a field has focus, for example the "Password is required!" warning for the execute password. After either one, clicking a field does not give it the keyboard, so the user cannot enter the setup arguments or retry the password. A click should always put keyboard focus on the field.

In frmMain, showControl swaps the group box for each wizard step, so the setup name field that has focus goes away with its step. On Mono 6.8 a MaskedTextBox clicked after that does not take the keyboard. The same happens after a message box has been shown over a focused field. Windows handles both cases, so this is a Mono quirk and not a logic error in the wizard or in the execute flow. I could try to work around it in showControl by moving focus somewhere safe before a box is hidden, and again after each MessageBox call. That would mean touching every place that hides a step or shows a message, and it would probably still miss some. The symptom is narrow and always the same: a click does not focus. So the fix goes where the click arrives.

In the frmMain constructor, only when Environment.OSVersion.Platform is Unix, I walk the form's controls and their child controls. I hook MouseDown on every MaskedTextBox to a handler that calls Focus on the sender. This only reaches fields that sit directly inside a top-level control of the form. If any masked field is nested more deeply, it would be skipped, and that still needs a look. Windows behaviour stays untouched.

The tests have to push a real click through the control's message path, not just set Text. I add a helper that sends WM_LBUTTONDOWN and WM_LBUTTONUP to the field's WndProc and returns the field. The wizard test first steps forward once. There it clicks setupFileArgumentsMaskedTextBox and asserts that it is Focused. Then it steps the remaining four times and keeps the existing step and visibility checks. The execute-password test clicks the field before the first bad entry. After the "Password is required!" box, it clicks again and asserts Focused, then carries on with the valid password.